The combat test doesn't check two things. One is that Tatooine starts level Jedi01 attacking Jedi at the normal rate, 1. The other is that a ship in the free object pool has no thruster animations still running. Without these checks, a wrong starting rate or a returned ship that keeps animating thrusters can slip through.

The combat test in CombatTests starts Jedi01, stops the AI and drags Tatooine onto Naboo. At the end it checks ship counts, pool sizes and exceptions. It never checks Tatooine's starting attack rate. It also never looks at the state of ships sitting in objectPoolFree. A pooled ship could keep its ThrusterAnim components enabled and still pass every count assertion. I'll assert that P("Tatooine").GetAttackRate for the Jedi faction equals 1f before the drag, so the later combat numbers start from a known base.

For the pool, I'll go through every free game object and take its Ship3D's shipRenderers. Then I'll collect the ThrusterAnim components in each renderer's children and use Assert.All to check that none is enabled. The check belongs after the count checks so it looks at the final pool. If the pool-return code doesn't disable thrusters yet, that code probably needs a look too. Everything else in the test stays the same.